The main form still calls the old clone method on document references and on the price adjustments stored on grid rows. That copying API is being renamed on those types, so the form must follow it or it stops compiling. Behaviour must not change: the stored references and row adjustments must stay independent copies that never share instances with the dialog result or with the caller's list.

MainForm copies objects in three places. After the references dialog returns OK, it copies each entry of dialog.Result into documentReferences. The row adjustments getter returns copies of the List<PriceAdjustment> kept in the cell's Tag. SetRowAdjustments stores copies of the caller's list in that Tag. All three use Clone(). The comments there state the intent: the form and its callers must never share mutable instances. The copying method on these types is probably being renamed to Copy, maybe because they are turning into records, where a user member called Clone is not allowed. I still need to check that on the type definitions.

The fix is to switch each call site to Copy() and change nothing else. The Select/ToList shape stays, and so do the null/type guard on the Tag, the back-colour, and the tooltip logic. I will search the project for other Clone() calls on these two types. I need to confirm that Copy is still a deep-enough copy, so that mutating a returned or stored adjustment does not reach back into the row. A test should edit an item from the getter and check that the row's Tag is unchanged. A second test should do the same for a list passed to SetRowAdjustments.